Two tentacle bugs need fixing. Sensing breaks on any nearby creature whose AI has no friend tracker. It should skip that creature and keep sensing the others. Also, pressing pickup on a stored tentacle slot never gives the item back when a hand is empty. It should go into the first free hand, because otherwise stored items cannot be taken out again.

The two creature-filter conditions in the sensing/catch logic check that abstractAI and RealAI are non-null. Then they read RealAI.friendTracker.friend without checking friendTracker itself. Some creatures have an AI with no friend tracker, so that read throws instead of just excluding them. I'll add a null check on friendTracker in both conditions, in the same short-circuit style as the checks already there, so such creatures are skipped. A test should place one creature with no tracker and one with a tracker, and assert that a ripple appears at the tracked one and none at the untracked one.

The hand-back loop only acts when grasps[i] is non-null with a null grabbed, so an empty hand is never used. Assigning grabbed directly also skips the normal grab setup. Instead I'll look for the first null grasp and call SlugcatGrab with the item and that hand index, then break. The test should store a spear, retrieve it, and assert the slot is cleared, the spear is in grasps[0], and grasps[1] is still null.